The Android MyPunches test that steps back to last week's Tuesday clicks the date spinner's previous button many times in a row, without waiting for each day to load. The test should step back one day at a time, like a user, and reliably end up showing the seeded punches.

Right now the test works out a day count from today back to the Tuesday of last week, since weeks start on Monday. It then calls PerformClick on datespinner_previousbutton that many times in a tight loop. Each click probably starts a new load while the previous one is still in flight. The view model can then be busy, or land on data from the wrong day, when FilteredPunchHistory is checked for four punches. Firing clicks blindly like this makes the test flaky.

I'll compute the target tuesday date and loop while viewModel.CurrentDate is later than it. Before each click I'll await Until until Loading, BackgroundLoading and PunchesBeingFetched are all false and CurrentClockState is set. Looping on CurrentDate rather than a precomputed count also stops at the right day if a click is lost. This matches the manager tests, which now wait for !vm.Loading before changing the date. The final assertion on four rows, checked in both the view model and the table adapter, stays as it is.